The liability PDF's file name carries the date the service first used it, not the date the file is made. A process that stays up past midnight keeps naming new PDFs with a stale date. Each generated PDF should carry the date of the day it is generated.

Right now PDF_NAME is a public static string field with an initializer. The date is therefore computed once, when the class is first touched, and never again. The comment above it says so outright: first use on the fifth of a month keeps that day's date until the process restarts. That is the whole cause. Nothing reassigns the field to refresh it, so every later file takes the frozen value.

The smallest fix is to make PDF_NAME an expression-bodied static property that builds the string from DateTime.Now on each read. Callers that read PDF_NAME keep the same name and syntax. I'd still check that nothing writes to it, since a property with no setter won't accept assignment. The format "yyyy-MM-dd" and the prefix stay as they are. The comment needs rewriting to say the value is evaluated at each use. A test should read the value, advance or fake the clock past midnight, and check that the date part follows. That probably needs a clock abstraction if DateTime.Now can't be controlled in the test.